When an EventView is enabled again before the canTouchSec timer from an earlier enable has fired, the old timer still runs. Touch is then restored early, and the event can move on twice. Each enable should give exactly canTouchSec of no-touch, counted from that enable, and the event should advance once.

Today, on enable, when canTouchSec is not zero, EventView subscribes to Observable.Timer for canTouchSec seconds and calls NotTouchSet when it fires. The subscription is only tied to the object's lifetime through AddTo(this). When the view is enabled a second time while the object is still alive, for example when a prefab ends its event early with its own call, the earlier timer keeps going. NotTouchSet then runs off the first timer, too early, and runs again off the second. That probably drives the event forward twice. The fix is to keep the IDisposable in a field and dispose the previous one before starting a new timer. Then only the latest enable's timer can fire. AddTo(this) stays in place for when the object is destroyed.

I keep the null check so the first enable works. Disposing a subscription whose timer has already completed should be harmless. A test should end an event early through the prefab's own EndEventInDestoryPrefabAndNextEvent call. It should then check that the follow-up message, the diary pickup, appears once.